The temperature-calculation graphs (the C and K constant graphs, with and without cooling) and the cabinet scene no longer compile against the updated LorsaRa library. The graph base constructor, the spline helper calls and some geometry and meshing calls do not match the library's current signatures. The code needs to build again without changing behaviour: the K and C lookups must return the same values for the same inputs, including the square-metre to square-centimetre conversion on the cooling graphs.

Today CConstantWithCoolingGraph passes a name and an X-axis unit (SquareCentiMeter) to its base constructor. Its Evaluate calls SplineSetsWithAxes.Function with named arguments such as XAxis:, splineSetInterpolation:, value:, xFunction:, invXFunction: and invYFunction:, and its axes are built with LinearSplineInterpolation(vectors: ...). The updated library probably changed these parameter names, and the base graph constructor now wants a third argument. So the named calls fail, and the two-argument base call fails too. The sibling graphs KConstantWithCoolingGraph and KConstantWithoutCoolingGraph break for the same reason and need the same kind of fix. The cabinet scene's Cuboid and Rectangle calls use named arguments, while its SimpleMesher.FixedCount call now takes a second argument and CSGOperation.Difference is now CSGOperation.Subtract.

I am passing the arguments by position, not renaming them to whatever the new parameter names are, so that these call sites stop depending on names the library has already changed once. For the new third constructor parameter I pass null. Its meaning is unclear to me, so its default handling in the base class still needs a look. The Axis and Interval calls keep their named arguments (range:, axisFunction:, from:, includedFrom:), since those still match.

The real risk with positional calls is order. xFunction and invXFunction are both double-to-double lambdas, so swapping them still compiles but would convert in the wrong direction. In this file that would mean square centimetres read as square metres. The order has to stay: axes, interpolation, the f value, the m²→cm² forward conversion, the cm²→m² inverse, then the identity for Y. A test should evaluate each graph at a few known f and area values and check that the result is unchanged. It should especially check that an area given in square metres on the cooling graph lands at the same point as before.